Vehicles never appear when a scene loads: the scene's vehicle spawner has an empty loading step, so the cars and boats that a level's Transport content lists never show up. Without them the player has nothing to get into. Vehicles should be placed when a scene loads. Each one should come back where it was left, with its heading and the rest of its state, when the player leaves the scene and returns. A vehicle the player has not touched yet should start at the spot the level data gives it.

Today SceneVehiclesSpawnController holds a plain list of MonoBehaviour vehicles, but SpawnVehiclesOnSceneLoading and Initialize are both empty, so nothing is ever put into that list. FindNearestToPlayerVehicle walks the list with a manual loop to find the closest one, and on an empty list it always returns null. ManualDestroy only destroys the GameObject, so anything a vehicle did in the scene is lost along with it.

The level already describes its vehicles in its Transport content: an id, a prefab and a position. The car and boat views are gaining a VehicleSaveModel State, and the global world controller keeps a Vehicles collection of those states. So the spawner needs to tie the level data to that state. For each vehicle in the selected scene's Transport content, I look up a state by scene name and VehicleId. If there is none, I create one at the level's position and add it to the global collection. That way a later visit finds it, and the state outlives this MonoBehaviour. Then I instantiate the prefab under the spawner and place it from the state: position, plus a yaw-only rotation from RotationY. I hand the state to whichever view the prefab carries, a SceneCarViewController or a SceneBoatViewController.

The other choice would be to keep the state only in the view objects, or to read it back from the views at save time. That breaks because the views are destroyed with the scene. Instead I keep (view, state) pairs in the list, and a StoreStates step copies each view's position and yaw back into its state. ManualDestroy calls it before destroying, so leaving a scene keeps where every vehicle stands. Because the list now holds tuples, FindNearestToPlayerVehicle has to project the views out. A LINQ OrderBy on distance with FirstOrDefault keeps the same meaning, including null when there are no vehicles.

Some edge cases. Only the y rotation is stored, so a tilted vehicle comes back level, which matches the boat's RotateToNormalPosition idea of keeping only the heading. I assume the prefab has one of the two view components. If it has neither, the boat cast hits a null view and fails. The level data probably always pairs a prefab with a car or boat view, but that needs a look. Fuel and headlight are meant to live in the same state too, and since the views write to the shared object directly, those survive without the spawner copying them. The states are matched by both scene and id, so ids only need to be unique within a scene.

A test should load a level and check that each Transport vehicle appears at its data position with a new state in the global list. Then it should move or turn a vehicle, destroy the spawner, and load again. The vehicle must come back at the stored position and heading, and no duplicate state should be added. The nearest-vehicle lookup should still return the closest view.